Save methods across the BLL classes decide between insert and update with an existence check that runs outside the caller's transaction. Only the write itself joins that transaction. The check should run inside the caller's transaction, so a row written earlier in the same transaction is seen and updated rather than inserted a second time.

Right now Save(model, tran) calls Exists(model.Id), and that goes to dal.Exists(Id) with no transaction. Only the Update or Add that follows gets tran. The check therefore runs on a separate connection. It can miss a row added earlier in the same uncommitted transaction, which would send Save down the Add path again. It may also block on locks the transaction holds. The fix is to give Exists an optional SqlTransaction parameter that defaults to null, pass it through to dal.Exists, and have Save pass its tran.

An optional parameter keeps the existing one-argument callers compiling, so I prefer it to adding a second overload. This relies on the DAL Exists accepting a transaction, which still needs a look in each DAL class. Subclasses that override Exists(Int64) would stop overriding and need updating. The same edit applies to every BLL class with this pattern. A test should Add a record in a transaction, then Save the same Id in that transaction, and confirm it updates that row rather than inserting again.